The monthly balance chart ("残高推移") drops months. When the start date's day comes after the end date's day, for example 1/10 to 2/05, the last month in the range gets no point. Every month the range touches should show its month-end balance, or the chart misleads.

In the MONTH branch of clsChart, dtmDate begins at the From date itself and steps by whole months while it is strictly earlier than To. Each point is that month's last day. With From 1/10 and To 2/05, the loop adds January. Stepping gives 2/10, which is not before 2/05, so February is never added. The day of From decides whether the last month appears, and that is wrong. I'll anchor dtmDate at the first of From's month and loop while it is less than or equal to To. Every month the range reaches then gets a point. The <= also handles a To that falls exactly on the first of a month. The month-end calculation (first of next month minus a day) stays as it is.

The chart test should open the sample book over 1/10 to 2/05 of this year. It should assert exactly two points, with XValue "yyyy/01" then "yyyy/02". The February point should have YValue 8000, the balance at February's end.